The two Generate overloads in GenrateObject cast the result of cloning this.gameObject to GameObject, which is redundant because Instantiate already returns GameObject for a GameObject argument. Drop that redundant noise as part of a wider cleanup, with no change in behaviour.

Both Generate(GameObject obj) and Generate(Sprite sp) clone this.gameObject with Instantiate and then apply an "as GameObject" cast. With a GameObject argument, the generic Instantiate overload already returns GameObject, so the cast does nothing. It only makes a reader wonder whether a null could come out of it. Removing it leaves the same type and the same runtime behaviour. The rest of each method stays as it is: setting the SpriteRenderer sprite, whether copied from obj's Image or passed in, and adding CakeLocation.

This belongs with the other small tidy-ups: the doubled gameObject.gameObject.name in creamSquarPart and CreamWhiteCollider, and the unused distance local in Drag_Generic. None of them is meant to change behaviour. No test is needed beyond compiling and checking that a generated object still shows the expected sprite.